The hidden character popup no longer lines up with the shared player-data and driver-system code, which is moving to new member names across the project. This popup still reads and writes the trophy balance through the old player-data accessor and calls the old mission-update and driver-selection methods on CRSystem. It has to follow the same API as every other caller so the project builds. The trophy check, the spent-trophy log and the driver choice after buying the hidden character must keep working as they do now.

The popup uses PlayerDataBase.inst.trophy in three places. CheckTrophy refuses the purchase when the balance is below the cost, so exactly 400 still buys. The purchase handler computes useTrophy as the local balance minus recvData.remainTrophyCnt, and only then overwrites the local balance. The handler also calls CRSystem.instance.RecvDataMission on recvData.missions and SetChoiceDriver on the hidden character's server index. The other callers, such as EventSale and DriverUnit, now go through PlayerDataBase.instance.trophyCount, SelectDriver and SetMission. Those members are what this file has to use now.

I'm doing a straight rename at each call site and keeping the logic and its order as they are. One option is a small alias or wrapper that keeps the old names alive, but that splits the API in two, and no other caller keeps the old names. The ordering matters most. useTrophy must still be computed from the old balance before the assignment from remainTrophyCnt, or the log would always show zero spent. The comment in Init that names the trophy field should point at the new member so it stays accurate. DriverDataBase.inst is a separate accessor, and its name is unchanged.

A test should buy the hidden character with a balance of exactly the 400-trophy price and check three things. The purchase is allowed. After the reply, the local trophy count equals remainTrophyCnt. The logged amount equals the prior balance minus that remainder. A second test should confirm the selected driver is now the hidden character's server index and the mission data from the reply is still applied.